Two locale problems need fixing. First, a translation key on the very first line of a translation file is never found, so that string falls back or shows up missing, while the same key on any later line works. Second, Bulgarian ("bg-bg") is not treated as an EMEA locale, so Bulgarian users get non-EMEA behaviour. A mistyped code, "br-bg", sits in the EMEA list where Bulgarian should be. Both should just work: a key at the start of the file resolves like any other, and "bg-bg" counts as EMEA regardless of case.

The lookup lowercases the file content, finds searchStr with IndexOf, and then reads up to the next "\r". The guard is idx > 0, and the comment above it even says so. IndexOf returns 0 for a match at the very start and -1 for no match, so the check throws away a real hit at position 0 and treats it like a miss. The fix is to test idx >= 0, which separates "found" from "not found" as IndexOf intends. I want to keep the rest of the method as it is. The second search for "\r" starts at idx, so for a match at 0 it still returns a position after the key's line. The idx2 > 0 check then behaves the same as before. The comment should drop the part about position 0. The separate issue of a final line without "\r" still needs its own look; I won't fold it into this fix.

The same copy-pasted lookup exists in the Model namespace with the identical idx > 0 test. It needs the same correction, or keys at the top of the file would still fail through that path. There may be other copies of this pattern, and a project-wide search for that IndexOf pattern is worth doing. I'm not widening the change to a shared helper here, because the goal is just to make the existing paths find the key.

In isEMEA, the locale is lowercased and compared against a long literal list. "br-bg" is probably a typo: "br" is Breton, and Bulgarian in Bulgaria is "bg-bg". Correcting the literal is the whole fix. A lookup table or culture-based region check might be nicer, but that would risk changing results for the other entries, which I don't want in this change. "sv-se" and "tr-tr" appear twice in the list; that does no harm to the result, so I leave it.

Tests should pin down three things. A translation file whose first line holds the requested key must return that value. A key that is absent must still come back as not found, so the -1 case stays correct. isEMEA("bg-bg") and isEMEA("BG-BG") should both be true. The companion feedback-form tests cover other work: OptionYes1 and closing the link overlay.